The e-mail sending method in the services layer uses names that do not follow our C# conventions. The local SMTP client is named in PascalCase as if it were a type or member, and the sender address variable is misspelled. Other services have the same problems with snake_case and underscore-prefixed locals. These names should be cleaned up so the code reads consistently, and mail sending must behave exactly as it does now.

In the mail-sending method, the SmtpClient local is called SmtpServer. That PascalCase name looks like a type or property, and the object is a client, not a server. The sender address is stored in fromAddres, which is misspelled. Both names appear in several places: the MailAddress constructor, the DeliveryMethod, Port, EnableSsl, UseDefaultCredentials and Credentials assignments, the NetworkCredential, and the Send call. I'm renaming them to smtpClient and fromAddress, standard camelCase for locals. The same pass covers other services: RequestUrl, patient_list, role_val, and underscore-prefixed locals such as _roleServices and _consultationServices, which look like fields even though they are locals.

This is a rename only. The configuration keys read, the port parsing, SSL, the credentials and the empty catch all stay the same. Because they are locals, I can rename them in place with no effect on callers. A partial rename would not compile, so the compiler catches any usage I miss. I'm deliberately not touching the password placeholder or the exception handling, since this pass is about names. A test doesn't need to check much. The build should pass, and any existing tests of mail sending and the role and patient lookups should still pass without changes.